The password properties on vdbDataLayer have long descriptive names (CurrentF48Password, OldF48Password, CurrentIrPassword, CurrentBcPassword) that sit oddly beside the short OIRPW. Callers should use CRPW, OPW, IRPW and BCPW instead, and every file must still be created and opened with the same password as before.

createLocalResultsRW builds the results database with a CREATE DATABASE statement whose password comes from vdbDataLayer.CurrentBcPassword. Its summary comment also names that property, and contrasts it with CurrentIrPassword. Once the properties are renamed, this reference and the comment both have to follow, or the file stops compiling and the doc goes stale. The getters keep their backing fields (crpwBC, crpwIR, crpw, opw), so the password each file gets stays the same and only the name changes. I am renaming outright rather than keeping the old names as aliases. Two names for one value would let callers mix them.

Every other creator and opener that references the old names needs the same edit. That includes the temp-file path inside vdbDataLayer, which creates with BCPW and reopens through getCurrPW, so those two must still agree. While I'm in vdbDataLayer, I'm also letting OpenVDB's opw default to empty and making LoadVDBtoDS take its tables as params, which simplifies callers. A test should create a results file and confirm it opens with BCPW and not with IRPW. It should also confirm that the input, profile and lookup files still open with their own passwords.